GlassButton and the glass menu each carry their own copy of the rule for handing a value set on the control down to a template part. The rule skips default, inherited and default-style values. The button uses it for Foreground, and the menu uses it for FontSize and Foreground. Keeping these copies identical by hand is fragile. I want the rule to live in one shared place so every control passes own values on the same way.

Right now UpdateSurfaceForeground in GlassButton asks DependencyPropertyHelper.GetValueSource for the base value source. If that source is Default, Inherited, DefaultStyle or DefaultStyleTrigger, the method clears Foreground on _surface. Otherwise it sets _surface.Foreground. The menu does the same check twice, once for FontSize and once for Foreground on _trigger. Those are three copies of one condition, and a change to the set of sources counted as "unset" would have to be made in all three. GlassResolve already holds the shared resolution helpers, so I'm adding a small static method to it. The method takes the source object, the target and the property, and either calls ClearValue or calls SetValue with from.GetValue(property). Setting through SetValue with the property, instead of the CLR setters, is what lets one method serve any property. The callers keep their null checks on _surface and _trigger. I'll also add a sentence about this to the header comment of that helper file.

A test should pin down a few cases. A local value on the button or menu reaches the part. A value that comes from the default style or from inheritance does not, and the part keeps its own value. Clearing the local value later makes the part go back to its own value. Other sources, such as a style setter that isn't the default style, should still be passed on.